The localisation test switches to Japanese by calling the manager directly. It never exercises the settings screen's language selector, which is the path players actually use. The test should change language the way a player does, by pressing the arrow on the language row. It should then confirm that the row's label, the shared UI text, the active font and the stored setting all update to Japanese.

Right now the test checks English first: the "Apply" text and the Latin font. It then calls LocalisationManager.Instance.SetLanguage(ja) and asserts that the text reads "適用", the font is fntJapanese and Mgr_Settings.Language is ja. That only proves the manager works when called directly. It says nothing about whether a SettingsItemList of ListType.Language routes its arrow press through to the same outcome. The row's own label is never checked either.

My plan is to set the language to ru, which I take to be one step left of Japanese in the row's order. I will build a row GameObject while it is inactive, wire textLabel, imgLeftButton and imgRightButton through the existing Set and Child helpers, then activate it. I build it inactive so the component's startup code sees its references already filled in. After one EngineLoop.RunFrame the label should read "Russian". Calling UiPressArrow(false) should move it to "Japanese", and the existing ja assertions should follow. Because they come after the press rather than after a direct SetLanguage call, they now test the player's path. I still need to confirm that false means "step right" and that ru sits directly before ja in the enum. I also need the UnityEngine.UI import for Image.